Member points-for-room exchange (积分换房, opened from the member list's PointExchangRoom dialog) is not exercised by any test, and it does not hold together end to end. A points-for-room event saved for a card type cannot carry its room type, its points per night or the weekdays it holds, and the dialog gets no room type title to display. Make exchange work: a member of the card type sees the event, its room type, the points needed and the free rooms, and confirming books a room and deducts the points. Without an event, nothing is booked and no points are taken.

The dialog's view model, PointExchangRoomVM, is internal to its part, so a test cannot simply new it up. It is built from a MemberAndGuest row of the member list. It lists the events of the day for the member's card type, and when EventName is set and ExentCommand runs, it fills in the room type (RoomState), the points (NeedPoint) and the rooms still bookable (CanDestineNum). The 确定 button's ConfirmCommand closes a WPF window, which a test cannot host. The real work sits in the non-public SavePointLog. I will construct the VM by reflection from the assembly that holds AddAndEidtMemberVm, read properties by name, and invoke SavePointLog wrapped in the existing Shown helper so the message it raises becomes the result. The row also has to be fetched the way MainMember fetches it after a dialog, through QueryUMemberList paged with Constants.PageIndex and Pagesize, so the test works on the same shape of data the screen hands over.

No client screen creates a points-for-room event. I will set one up through the server's own HotelService.SaveTHEventMainByEventPoint under ServerCall.Admin: an event of type "1", enabled, running from yesterday until thirty days from today. It targets the card type (TargetType 4) and has a single exchange rule for the room's type at 200 points. Today the server's exchange-rule model has no RoomTypeCode, NeedPoints or ValidDays, so such an event cannot record what it exchanges. Those three fields have to exist. ValidDays is a weekday bit set from Monday (64) to Sunday (1), so 127 covers every day. QueryTHEventExchInfo also has to bring back the room type's title through a left join on t_r_room_type; without it RoomState has nothing to show. The user-side model's _trroomtype field probably needs a default instance so that reading it when nothing is set does not fail. That is worth a second look.

The booking takes the card type's check-in standard, so the card type gets the first standard GetThStandard returns before it is saved. I need one vacant room of a fresh room type. The check-in tests already build that with VacantRooms, and the guest tests want to reuse their CheckInWindow too, so both become internal rather than copied.

The happy path should pin down several things. EventList is exactly the one event name. RoomState is the room type's title, NeedPoint is 200 and CanDestineNum is 1. Confirming returns Constants.SUCCESS. Afterwards the member, who was given 500 points, has 300 left, and there is exactly one reservation under the member's account number with channel "积分换房". Asserting on the reservation and not only on the points makes sure the deduction is tied to an actual booking.

The refusal path uses a card type with no event. EventList is empty and EventName stays null. The points must stay at 500. The message is the point to be careful about: SavePointLog checks the room count before it looks at the event. With no event no room counts as free, so the user sees "可预订间数不足！", not a message about a missing event. I will assert that text as what the dialog actually shows and note the reason in a comment, so nobody later reads it as a typo.

Both tests are marked with the Server category because they need a running server and database. I will keep the reflection in one helper that returns a property reader and a confirm function. That way, if the view model's names change, only one place breaks.